Objectplace's FixedUpdate calls GameObject.Find("CanvasCreate") and GetComponent<SaveObjects>() twice on every physics step. It then throws away the arrays it fetches. This is wasted work in a hot path. The click placement also rebuilds the camera position by hand. Clean both up without changing behaviour.

Right now FixedUpdate looks up CanvasCreate and reads SaveObjects.objects and SaveObjects.GOID into the locals objectss and GOIDD. Nothing uses those locals. The only effect is the cost of two scene searches and two component lookups on every physics step. The lookups could be cached in Start, but nothing reads the values, so caching only keeps dead state around. Emptying FixedUpdate is simpler. One thing still needs a check: if CanvasCreate or its SaveObjects is ever missing, the current code throws there every step, and that goes away. Probably no one relies on that.

OnPointerClick builds a new Vector3 from cam.transform.position's x, y and z. Passing cam.transform.position directly gives the same value, because Vector3 is a struct. The Translate by Vector3.forward * 2 and the naming after it stay as they are.

The same kind of tidy-up goes through the sibling scripts. A test should confirm that a click still spawns ObjI two units in front of the camera with the camera's rotation.